The year-to-date expense total shown in the accounting page is wrong. Its range starts on January 1 of the current year but ends one year after the selected search start date, less a day. The total should cover the whole current calendar year instead.

Right now fromYear is January 1 of App.appDateTimeNowInit's year, but toYear comes from f_Search_Start_IN_DATE.AddYears(1).AddDays(-1). The end of the range therefore depends on the user's chosen start date and not on the year the range starts in. If the start date is 2023-03-06 and today is 2024-05-10, the range is 2024-01-01 to 2024-03-05. That value, from f_SimpleBook_Statics_DateFrom_InOut, then feeds textEdit_toFrom_Expose through arr_dec3[3]. A start date two or more years back would even put toYear before fromYear.

I'll derive toYear from fromYear itself, as fromYear.AddYears(1).AddDays(-1), which gives December 31 of the same year. That removes the dependence on the search date. I'll also rewrite the explanatory comment to match. A test should check that for a "today" of 2024-05-10 the range is 2024-01-01 to 2024-12-31, whatever search start date is chosen.